When building a protocol status request for TISS 3.03.02, the header sends the wrong transaction type, "demonstrativo de retorno" (statement request), instead of protocol status. Operators may reject or misroute the message, so the header must state the correct transaction type for protocol status inquiries.

GetSolicitacaoStatusProtocolo builds a solicitacaoStatusProtocoloWS and fills its cabecalho through RetornaCabecalhoTransacao. It passes dm_tipoTransacao.SOLIC_DEMONSTRATIVO_RETORNO as the transaction type. The body holds a ct_protocoloSolicitacaoStatus, so the header says one kind of transaction while the payload is another. That looks like a copy-paste from the statement request builder. The enum already has SOLIC_STATUS_PROTOCOLO, which matches this message, so the fix is to pass that value. There is no need to change RetornaCabecalhoTransacao or infer the type from the payload. The other arguments ("1", contratadoCodigoNaOperadora, convenioRegistroAns) stay as they are.

It is probably worth checking the neighbouring builders in this namespace for the same mistake, but I won't change them unless they are wrong too. A test should call GetSolicitacaoStatusProtocolo and check that cabecalho carries SOLIC_STATUS_PROTOCOLO as its transaction type. It should also check that the operator code and ANS registry passed in still appear in the header.